When a match starts or resumes, this routine asks the game manager for states named Pitching, GameStart and TutorialGameStart. These names probably no longer match the StateType members the state machine uses, so the code breaks. A resumed match should go straight to the pitch-and-steal phase, and a fresh match should wait to start, in versus-turn, tutorial and ordinary play alike.

After its earlier checks, this routine picks a state by mode. Versus-turn and the default case ask for Pitching when isContinue is set and GameStart otherwise. The tutorial asks for Pitching or TutorialGameStart. Other parts of the project are being moved to the current enum names (ePP_RUNNER_1B, ePP_JUDGE_1B, PlayModuleType.Single, InningType.Bottom), so these StateType names are probably out of date in the same way. I will use PitchAndSteal for a resumed match and StartWait for a new one in all three branches.

The tutorial loses its own start state and now shares StartWait. I still need to check that no tutorial-specific entry logic depended on TutorialGameStart. The three branches end up identical, but I keep them apart so the modes can diverge later. SetGameState probably goes through GameState.SetState, which only records the state; the switch happens on the next Update unless forced. A test should check that in each mode isContinue leads to PitchAndSteal and a fresh start leads to StartWait, and that the method still returns true.